A band drawn before any procedure data is loaded paints nothing, not even its frame. This happens because the drawing code hands libgdiplus a transform it rejects. An empty band should still show its frame so the chart looks right on Mono, and a test should guard this.

In the procedure drawing code, `_scaleX` is `_clipRectangle.Width / (float)this._lenght`. The only guard is `_scaleX < 0.001`, after which it calls `graph.ScaleTransform(_scaleX, -1)`. A procedure with no data has a length of 0, so the float division gives positive infinity. That value passes the guard. libgdiplus refuses the infinite scale, and the band's frame never gets painted, probably because the failure cuts the whole draw short. The simplest fix is to treat an infinite scale like a too-small one and skip the procedure, by adding `float.IsInfinity(_scaleX)` to the early return. I'll add a short comment explaining why. Guarding on `_lenght == 0` would also work, but checking the computed value covers any other path that ends in infinity.

The test pins this down. It takes band 0 of the STANDARD style from the style file with no data loaded. It clears a W by H bitmap to white, clips to the full area, and calls `band.GDIDraw`. Then it asserts that the pixel at `X(0, 1)`, mid-height, is dark, meaning the frame was drawn.